The main menu handles only rifles 1 to 4 when it opens the store on the selected gun. Players who own and equip a later rifle (5 through 8) don't get that gun selected in the store when the menu opens or when they come back to the store. That breaks equip and upgrade for those guns.

Separately, cancelling an energy or health refill closes the panel, but the menu still thinks that view is open. After that, back or escape handling misbehaves.

MainMenu forwards the saved gun to StorePrefab in two places. One is during setup, just before it preselects the highest unlocked level. The other is when returning to the store view, in the branch beside the UPGRADE handling. Both use a switch that sends "Rifle1" through "Rifle4" and has nothing past case 4. So an equipped gun 5–8 falls through silently, and the store keeps whatever it showed before. I'll add cases 5 to 8 in both switches, sending "Rifle5" through "Rifle8". That matches the existing shape of the code. Building the message name from the number would be shorter, but it would also send a message for any out-of-range value, which the explicit cases never do. I'm assuming the store really has Rifle5 through Rifle8 handlers; that still needs a check.

The refill cancel handlers call MoveToPostion to hide the Energy or Health panel, but they never reset isEnergyView or isHealthView. The flag stays set, and the back button then acts as if the panel were still open. Both handlers should clear their flag.

For tests: the store test should unlock and equip gun 6 and check getSelectedGun, the store's gunMoveCounter and the gun-5 damage after upgrading. The options test should open and then cancel an energy refill before tapping Escape, and expect the OPTIONS view.